The server sends the player's welfare data, including the state of each online-time reward, but nothing on the client reacts to it. The hall's online-reward clock stays stale, an open online-reward page doesn't refresh, and no badge tells the player that an online reward is reached but not yet claimed. The hall and the open page should update when this data arrives, and the hall's welfare badge should light.

Right now the welfare data manager only documents the sign-in voucher figures. Nothing handles toc_player_welfare_data, so the hall and PanelOnlineReward never see proto.data. I'll add a static handler in this manager, not in either panel. The hall may exist while the online page is closed, and the badge has to be right even when neither panel is showing. The handler forwards the data to PanelHallBattle's UpdateOnlineReward if the hall exists. It passes the data to PanelOnlineReward's UpdateView only when that panel is open. Then it computes the badge.

For the badge, I walk welfare_list. Entry i maps to ConfigWelfareReward line i + 1, and it counts only when that line's RewardCond is "online" and the state equals PanelSubWelfare.WelfareState.Complete. A missing line must be skipped, not dereferenced. The result goes to BubbleManager.SetBubble under "WelfareOnlineReward". UpdateOnlineReward and UpdateView probably still need adding on those panels, and the login hub's tab badge probably reads this bubble key, so I'll check that the key matches there. A test should pin down that the badge lights only for a completed "online" line, stays off for other conditions, taken or incomplete states, and index gaps, and that a closed online panel is not updated.